The app builds its web-service client from three different string resources, ClientCode, BaseRoote and the misspelled ProtalName, depending on the screen. Every screen should reach the portal through one correctly named resource, so the target is set in one place and cannot drift between screens.

In this file, both the cancel path and the second summary path build ClientsCode from Resource.String.ClientCode. Elsewhere the same client is built from BaseRoote or from ProtalName, so which backend a call reaches probably depends on which string a screen happens to use. I am settling on a single resource, PortalName. It keeps the meaning of ProtalName and fixes the spelling. I will switch every ClientsCode construction, in this file and across the other activities, to use it. The trailing-comma id lists and the rest of the logic here stay as they are.

The strings file needs a PortalName entry, and the old ClientCode, BaseRoote and ProtalName keys need checking for leftover uses before they go. One more use to catch is broadciast.ProtalName, which also reads the resource and must move to PortalName. A test should confirm that every screen resolves to the same portal value.